When the program runs on a machine whose paths use forward slashes, importing an exchange file from an inspectorate mishandles the file name. The sync log shows the whole path instead of just the file name, and the archive copy's name is built wrongly, so it does not land beside the original. Both should work with either kind of path separator.

After a successful import, the code builds two strings from _fileName by splitting at the last backslash. The first is the log text "Приём файла … из инспекции №…", which keeps only the file name. The second is newtmp, which inserts "Archive" between the directory and the file name. With a forward-slash path, LastIndexOf("\\") returns -1. The log then holds the full path. For newtmp, the directory part is empty and the file part is the whole string, so "Archive" goes in front of the full path instead of in front of the bare name. The fix is to look for the last of either separator with LastIndexOfAny over '\\' and '/'. Another file's backup code gets the same treatment. I prefer this to Path.GetFileName because it leaves the existing string arithmetic as it is and behaves the same for Windows paths.

For a name with no separator at all, the index is still -1 and the result is unchanged from today. A name mixing both separators now splits at whichever comes last. The three LastIndexOfAny calls in newtmp must agree, and they do because they share one input. A test should import a slash-separated file and check two things: the log text contains only the bare name, and the Archive file is created in the same folder.